Every mini-game carries its own copy of the "level cleared" sequence in story view: overlay, panel, animator trigger and success sound. Each also carries its own copy of the practice-mode ad countdown. The copies can drift apart. Each behavior should be defined once and shared, with no change in what players see.

In this SpringPong manager, a win in story view (GM.gm.tm.gameView) turns on GM.gm.mgm._CanvasOverlay and panelLevelCleared, sets the "LevelCleared" trigger on canvasOverlayAnimator, and plays the success sound. In practice mode it levels up, decrements GM.gm.videoShownAfter, and calls ShowVideoInSkillMode once the counter is zero or below. Boing, StopTheLock, BallX and CanvasManager repeat these same lines word for word, InstantChallengeUnlock repeats only the story-view lines, and the puzzle display repeats only the countdown. Any tweak, such as a different trigger or another sound, would have to be made in nine places.

I'll put the overlay sequence on MiniGameManager, since it already owns _CanvasOverlay. The countdown goes on UnityAds, which already owns ShowVideoInSkillMode. Every call site then becomes one call. The order and the <= 0 comparison stay exactly the same. Extras that only some call sites have, like backgroundOverlay.SetActive(false) in InstantChallengeUnlock, stay where they are. A test should check two things in both modes: the counter drops by one on each practice win, and the video fires once it reaches zero or below.